When a dragged piece is blocked and has to step back along its recorded drag positions, a step from j equal to 0 reads pos[-1] and throws instead of placing the piece. When the history runs out, the piece should return to where the drag began.

In the blocked branch of MyTouch102, the code decrements j and then reads pos[j] to place t1. If NewRay.flag is still set, it either uses TempPos when j is -1 or decrements again and reads pos[j]. Nothing guards the first read, so j at 0 reads pos[-1]. The second read fails the same way when j was 1. The existing j==-1 check sits after the first read, so it never helps in that case. The fallback also uses TempPos, not the drag's starting point.

I want to keep the branch structure and make each pos[j] read conditional. When j is -1 the piece goes to scanPos, and otherwise it goes to the rounded pos[j]. The existing j==-1 fallback should also use scanPos, so every exhausted-history path ends at the same place. The z stays at -1. The sibling MyTouch scripts carry the same bug and need the same treatment, and I update the comment to describe the new behaviour. A test should block a drag at j equal to 0, and at j equal to 1 with the flag set, and check that t1 lands at scanPos with z -1 and nothing throws.